When the game is running and the power regeneration timer runs out, the last missing power point is never restored. The countdown text clears, but the home screen and the power panel still show the old count, the add-power button stays visible, and the saved data does not reach full power. Reaching the full-power time during play should restore power to the maximum, refresh both displays, and persist the result.

In both LayerHome and PanelPower, the timer update handles the case where no time is left by blanking the time text (tex_time in LayerHome, text_time in PanelPower). It does nothing else. If power was below full when the wait ended, nothing raises it. The count therefore stays at 29 until something reloads the data. I plan to do the restore in that same branch: when nullPowerCount is positive, broadcast refreshPower with GlobalConst.maxPower. That reuses the existing event path that listeners probably already use to update the UI and save. I would rather not have each view change Data directly. Both views can hit this branch, so the refresh may fire more than once. Setting power to the maximum should be harmless to repeat, but the broadcast handling still needs a look to confirm that.

The test sets powerFullTime two seconds ahead, boots, and opens the power panel, which should show "29/30". It waits until getTargetSecond reaches zero and runs the host a little longer. It then checks that the home text shows 30, the add button is hidden, the panel shows "30/30", and userData holds curPower 30. The existing empty-power test broadcasts refreshPower with 0, which leaves power below full. It now also needs a target time of 30, otherwise the new branch would refill power immediately.